The order-item handlers in the sales order views use local names that say nothing about their role: a leading-underscore `_button`, a generic `itp` reused for both a copied line and a line being deleted, `_text` for the delete reply, an unclear `certusname` for the plus and minus buttons, and `childrenA` for the found presenters. In several places the first-discount amount is also turned into a string and parsed back before the second discount. This makes the code harder to read and review. The wanted outcome is clearer local names and a direct decimal calculation, with user-visible behaviour unchanged.

In this file there are two button handlers. Each closes the open popups, casts the sender to a Button and parses its Tag into `tliAutoNumber`. The first builds a free-of-charge copy of a line as an OITMP called `itp`. It stores the copy through `orderitemsVM.CreateOrderItem`, adds it to `orderitemsList`, then resets the ListView's ItemsSource to force a rebuild. The second looks up the line with `First`, again under the name `itp`, and passes it to `DeleteOrderItem`. It keeps the reply in `_text`. Only the exact reply "ok" removes the line and refreshes the list and count. Any other reply goes into a MessageDialog. Using `itp` for both a freshly built copy and a line about to be deleted makes the two handlers look alike when they do opposite things. `_text` hides that the string is a status reply.

I am treating this as a pure rename inside each method. `_button` becomes `button`, the copy becomes `copiedItem`, the deleted line becomes `itemToDelete`, and the reply becomes `deleteResult`. These are all locals, so nothing outside the methods can depend on them. The one risk is missing an occurrence, and the compiler will catch that. The same pass covers the other views. `certusname` becomes `minusButton` or `plusButton`, and `childrenA` becomes `presenters`. The first-discount amount stops going through `ToString` and `Convert.ToDecimal` and stays a decimal named `afterDiscA`. That round trip probably never changed the value, because it parses back under the same culture it was formatted in, so dropping it should leave the results the same. The code also suggests a shared helper for the two-step discount, since it is copied across several views. I am not doing that here, because it would widen a readability pass into a behaviour-bearing refactor.

I am deliberately not touching the logic. The Tag parsing, the lookup with `First`, the order of storing before adding, and the exact "ok" comparison all stay as they are. As the existing comment notes, `First` throws when no line matches, so the null check after it never catches a missing line. That mismatch deserves its own fix and a look of its own, rather than being mixed into a rename.

Tests should fix the outcomes. Deleting a line whose reply is "ok" removes it and updates `oicount`. A non-"ok" reply shows that text and leaves the list unchanged. A copied line has a 100 per cent discount, a zero final value and VAT, and keeps the gross value in TliAjia. For the discount views, 100.00 with 10% and then 5% should still give 85.50, and 30.00 should still give 25.65.